The progress manager's banner and interstitial calls do nothing on screen. Showing a banner only sets flags, hiding only clears them, and the interstitial path ends without showing anything. Screens that ask for ads need real banners and interstitials, and hiding must remove the banner.

Right now the banner-show method in FPProgressManager returns early when isAdInit is false, and otherwise stops there. HideAdBanner clears isAdBannerShowingBtm, isAdBannerShowingTop and shouldShowBanner. The interstitial method has its guard and early return and then ends. So the bookkeeping is there, but nothing reaches the ad layer. The fix is to pass each call on to AdsController.instance: ShowBannerBottom after the init check, HideBanner after the flags are cleared, and showMainMenuInterstitial after the interstitial guard. I keep the existing flags and guards as they are.

The controller is a singleton that may not exist, for example when no SingletonEnsure was created. So I null-check instance instead of assuming it. The controller probably already handles a missing publisher ID, the no-ads purchase and its own counters, so I don't repeat that logic here. Tests should pin down that the main, settings and level-select screens show a banner and that hiding clears it. They should also check that interstitials reach the listener, and that calls still work with no controller and with no-ads bought.